Tapping a button repeatedly makes it shrink for good: each tap starts its press animation from whatever size the button has at that moment. Starting a new game after tapping its button several times should leave the button at full size and report the new-game event only once. Broken pots should fade out together with their shards, so the shards no longer linger long after the pot is gone. Sound logs should name the clip that plays. One Escape press should not quit the game at once; quitting should take a second press.

In ButtonScale, Awake caches only the transform. OnPointerClick starts the "Button" coroutine without stopping one that is already running. That coroutine copies the current localScale into _tempS and shrinks it step by step over FPS frames. A second tap during the animation therefore starts from a scale that is already reduced, and overlapping coroutines stack on top of each other. The button can end up smaller than its design size and never recover. My fix is to record the resting scale once in Awake and always animate from it. I also stop any running "Button" coroutine before starting a new one, so only one animation drives the transform. I could clamp the scale at the end instead, but that would still let two coroutines fight over the scale each frame. The test taps button 1 three times and then starts a new game. It should check that Button1 is back at exactly (1,1,1) and that "Umeng event 0" appears once in the log. Whether repeated taps can queue more than one new game probably depends on code elsewhere, and I still need to look at that.

For breaking, the test now expects the split pieces and the surviving pot to fade together. After 50 frames every MeshRenderer under the split object, plus the second pot's renderer, should have alpha between 0.4 and 0.6. After 60 more frames, both the pot and the split object should be inactive. So the separate, longer timeline for the shards goes away, along with the checks on split.GetChild(2) and the extra 200 frames. The fading code for pieces, probably elsewhere, has to use the same duration as the pot.

The sound assertions get stricter. Each log line has to name the clip that plays: BulletCeramics when a bullet hits a ceramic pot, and PlanePlastic or PlaneWood when pots break. Then a wrong clip for a given material or impact kind fails the test instead of passing on the source name alone. The sound logging in the engine harness probably needs to include the clip name.

For quitting, the test holds Escape with 120, checks that QuitRequested is still false, and only after a second Escape call with 121 expects it to be true. The escape handling has to need a second press, so a single accidental press does not close the game. The test should keep checking that BestScore, Guide and BulletType are still saved when the game does quit.